The cost-estimate class no longer builds cleanly against the renamed, namespaced libraries and the replacement OleDb layer that the rest of the project now uses. Callers also need a reliable way to ask whether an estimate entry already has new positions (FRENR entries of type POSITION) directly beneath it, so they can decide how to handle that entry. The class should compile against the new references and answer that question consistently with the existing child checks.

Right now the class still imports System.Data.OleDb and the bare BPKoGrpCrea namespace. NewCalc also spells out System.Data.OleDb.OleDbConnection for its optional connection parameter. The sibling partial files are moving to OleDbStandIn and to Qualevia-qualified namespaces. NewCalcByColl now obtains an OleDbStandIn.OleDbConnection from Qualevia.Allgemein.DB.BPDBEngine.getConnection and hands it on to NewCalc. If NewCalc keeps the old fully qualified type, that call stops matching. So I switch the imports and change the parameter type in the signature. Importing the new namespace is not enough while the old name is written out in full. Nothing else in NewCalc's behaviour changes: the early exit on bNoNewCalc stays as it is.

For the child check I could copy the loop from bHasChildren and filter on kennung and type. But the class probably already has bHasChildrenOfKennung for exactly this kind of test, and I would rather check that helper than duplicate it. So the new method just delegates with "FRENR" and "POSITION". Those match the FRENRTyp = 'POSITION' filter used in the query in another partial file. I still need to confirm how the helper treats a Nothing parent and whether it looks only at direct children, as the summary promises. A test should pin down three cases. An entry with a FRENR child of type POSITION returns True. An entry whose children are all of other kinds returns False, as does an entry with no children. NewCalc should still accept both a passed connection and Nothing.